Battles and the hero windows treat every hero the player owns as blank. Attributes read zero, level and star are 0, soldier bonuses are zero and city passives are missing. The reason is that the client ignores the hero list the game server sends. We want battles to use the player's real heroes: level, star and rank as the server reports them, attributes worked out from the actor and level tables, soldier values from the soldier rows, and the city's passive effects applied. Until this works, combat numbers and hero screens are meaningless.

Today BizHero is a stub. GetHeroFightAttribute fills every EnumAttribute with 0. GetStarLvl and GetHeroLvl return 0. GetHeroLevelProperties, GetArmyProperties and GetArmyLevelAdditionProperties return 0, and GetPassiveEffectDic returns an empty dictionary. GetDataHero already checks the actor table and returns null for an unknown id, but otherwise it builds a DataHero from those zero levels. The cause is simple: nothing receives the server's hero notice. The 100_008 ActorInfoNoticeRes protocol now exists with a dealer that forwards into BizHero, so BizHero needs a receiver and a store.

I'll keep a static dictionary keyed by actor item id. Each notice carries the whole list, so the receiver clears the dictionary and refills it from getActorList, setting Level, StarLevel and RundStage from getLevel, getStarLevel and getGrade. After that it sends UPDATE_HERO_LEVEL so open windows refresh. Clearing first matters: a hero that is no longer listed must drop out and not linger. GetHeroList returns a copy of the values so callers can't mutate the store. GetStarLvl and GetHeroLvl become TryGetValue lookups that keep 0 as the fallback for heroes the player doesn't own. GetDataHero returns the stored object when there is one, or a fresh DataHero with only hero_id set. It still returns null when no actor row exists.

Attributes use the tables rather than anything the server sends. The notice carries level, star and grade but no attribute values, so the client has to compute the values. GetHeroFightAttribute looks up ActorLvl by hero id and the hero's level once, then calls GetHeroLevelProperties per attribute. That method returns 0 when the level row's ByteBuffer is null. Otherwise it takes the Actor row's base value for the type and adds the level row's gain multiplied by Math.Max(0, level - 1). Level 1 is base only, and an unowned hero at level 0 doesn't go negative. Attributes live in FlatBuffer-style vectors with an accessor and a length, so I'll write one private _find helper that scans by index and returns 0 when the type is absent. Flatbuffer structs come back as empty values rather than null, so every row check uses ByteBuffer == null.

For soldiers, GetArmyProperties reads SoliderDoc.Addition and scales it by 0.0001f, because the row holds ten-thousandths. GetArmyLevelAdditionProperties reads SoliderDoc.Attribute unscaled. Both return 0 for an unknown soldier id. GetPassiveEffectDic walks every EnumPassiveEffectType and asks MainCityModel for the FixedValue. It keeps only non-zero entries and ignores _teamID, because the city's passives (100_022) apply to every team. An alternative would be per-team passives, but nothing in the data ties passives to a team.

Alongside this, BattleTeamMgr gets a 100_009 receiver that fills team slots and halos. Its _teamChanged now recomputes TotalTroops and TotalWeight. That side depends on hero levels being real, which is why these two land together. The usings need GC2GS, GC2GS.p100_NoticeOp and SLGGame.

Tests should cover several cases. A second notice with fewer heroes must remove the missing ones. Level 1 must give exactly the base value, and level 3 must give base plus twice the gain. An unowned hero must get level 0 and base attributes. An unknown actor id must make GetDataHero return null. Soldier addition must come back scaled by 0.0001. The passive dictionary must omit zero-valued types.